Several UI controllers store a freshly instantiated prefab in a local named `gameObject`. That name shadows the inherited `Component.gameObject` property and makes it unclear which object a line refers to. Rename these locals to say what each instance is, with no change in behaviour.

In this method I instantiate the child prefab, parent it under `transform` without keeping world position, run `PrefabControllerCreater.CreateAllControllers` on it, and store it in `m_currPrefab`. The local is called `gameObject`. Inside a MonoBehaviour that hides the component's own `gameObject` property, so a reader, or a later edit, can easily confuse the new instance with the host object. Nothing is broken today, but it is a trap. I'll rename it to `itemObj`. I'm not switching to `this.gameObject` at call sites, because the fix belongs on the local, not on every use of the property.

The order stays the same: parent first, then create controllers, so auto-binding still sees the final hierarchy, as the comment says. The same shadowing appears in many sibling controllers, so each gets a name that fits its role, such as `commonItemObj` or `logItemTemplate`. This is a pure rename, so existing UI behaviour should be unchanged and the build compiling is the main check.